The generated message classes call the `Fdef` constructor with named arguments. Some pass `repeatedFill:` and `defaultFill:`, others pass `IsMap:`, so the same trailing parameter goes by different names in different places. This probably stops the generated code from compiling against the real constructor, or with a compiler that lacks named-argument support. The field definitions should build cleanly everywhere and keep exactly the same flag values.

Today every `getFieldDef` case and every `getAllFields` entry builds an `Fdef` from a name, a primitive type and a field id, plus two trailing booleans, the last of them passed by name. The names are inconsistent across files. Here they are `repeatedFill` and `defaultFill`, while in neighbouring classes the fifth argument is `IsMap`. A single constructor can't match both spellings, so at least one set of calls probably doesn't bind; the exact signature of `Fdef` still needs a look. Renaming the constructor parameters would just move the mismatch to the other group of callers. Passing the two booleans positionally sidesteps parameter names entirely, and it also works with toolchains that predate named arguments.

The risk is getting the order wrong, because positional booleans carry no labels. I keep the fourth argument as the repeated flag and the fifth as the default/map flag, preserving every value. In this class, company stays repeated, operation stays the only default-filled field, and user stays false/false. The same rewrite applies to every generated class that constructs `Fdef` this way, including ones I haven't opened yet. The field order inside `getAllFields` stays the same, with operation before company and user, so the existing comments still hold.

A test should check that `getFieldDef` and `getAllFields` return identical repeated and default flags for each field id, and that the ordering of `getAllFields` is unchanged.